Once a tree has been backed up to the cloud store with auto backup turned on, nothing keeps that backup up to date. The open tree has no file sync behind it, so later edits such as adding a person never reach the linked document. What we want is this: while a linked tree is open and the user is signed in with auto backup on, asking it to sync sends the tree's current state to its document. Closing the tree should stop that. Without this, the cloud copy goes stale without anyone noticing.

Today the upload service backs the whole tree up when REUploadToTreeVault runs or UpdateTreeVaultSync fires, and it records the link through the journal provider's SyncId. After that, nothing answers for IFileSyncSmkCloudService, so the parts of the app that ask that service to sync the open tree get nothing back. I'm making the upload service implement IFileSyncSmkCloudService as well. SyncNow will simply back the tree up again. The store is a local folder and the whole file goes up in one piece, so there is no separate service-data or media phase to model. Those flags can stay false, and there is no retry timer.

AutoSyncEnabled should follow UpdateAutoSyncEnabled: a DataManager is open, ICloudSyncService reports a signed-in user, the SyncId is not Guid.Empty, and Settings.TreeVaultAutoBackup is true. I am not building a journal-based incremental sync. The existing whole-file upload already produces a consistent document, and reusing it keeps a single path into the store. Registration has to match the lifetime of the tree: the service gets registered as IFileSyncSmkCloudService when a tree opens and removed on CloseFtmDatabase. The open and close handling probably needs adjusting for this, and I should check where UpdateAutoSyncEnabled gets called after an upload.

Edge cases: with auto backup off or no link, AutoSyncEnabled must stay false. SuspendSync should hold off a sync. The interface's Cancel should reach the existing cancellation token source.

The test opens a tree with one person, sets TreeVaultAutoBackup as the widget's upload options do, runs REUploadToTreeVault, and waits up to 30 seconds for UploadFinished(true). It then asserts that AutoSyncEnabled is true, adds a second person to NextDB, and awaits SyncNow(false). The single listed document should report a PersonsCount of 2 and a SyncId equal to the tree's journal SyncId. After CloseFtmDatabase, the service lookup should return null. Person creation currently lives inline in CreateTree, so I'll pull it out into a shared AddPerson helper that both the setup and the new test use.